The hop refinement status has drifted into too many overlapping names: Queued, QueuedRipe, PendingTriangulation, PendingDevicePair, Running, Provisional, Skipped, Failed and None all describe a few real states. Different services check different names for the same meaning, so a hop written as "queued" by one path can be missed by a recovery, planner or promotion step that looks for "pending". The device-geo rules should use one small shared vocabulary: waiting, being worked, finished, or not needing refinement. Every reader and writer then agrees on which hops are still open.

Today the device-geo rules speak their own dialect of the refinement status. Clearing an estimate puts the hop back to Queued. The promotion path only acts on rows still in Queued and returns false for anything else. After a RIPE estimate lands, the status helper returns Skipped in three cases: when an applied coordinate estimate exists, when a registered complete estimate exists, or when the overlay no longer lists the hop as active. In every other case it returns InProgress. The operator-refresh path moves the hop, and an alias's separate write target, to InProgress unless they sit in None. Outside the stable-complete case, the best-probe skip check only trusts rows in Skipped that carry both coordinates. Alias hydration returns the alias row untouched when its status is None.

The trouble is that the code around this file uses other words for the same states. The triangulation contributor moves a None target to QueuedRipe. Recovery looks for PendingTriangulation or PendingDevicePair and finishes hops as Complete. The planner filters on Pending or Running. ClickHouse finalisation accepts Pending or Provisional. So a row cleared here as Queued is probably invisible to the planner and recovery queries. A row this file calls Skipped also means "finished" to code that checks for Complete. The states are right. The names don't line up.

I'm folding everything onto four names. Pending means waiting for work, InProgress means claimed, Complete means finished, and NotNeeded means refinement doesn't apply. In this file Queued becomes Pending, Skipped becomes Complete, and None becomes NotNeeded. InProgress stays as it is. One option is to keep the old members as obsolete aliases pointing at the new values. I don't want that, because the compiler would then allow a fresh check against Queued that only matches by accident of numbering. Taking the old names out makes every stale reference fail to build, and that sweep is what I need across the other services.

Mapping Skipped to Complete is the one with weight. The RIPE status helper now reports Complete when no further geo work remains, including the inactive-overlay case. The stable-complete branch in the registered-estimate path also writes Complete, and the best-probe skip check accepts Complete rows with coordinates. That matches recovery, which already marks finished hops Complete, so both paths now agree on what "done" looks like. The operator-refresh exclusion and the alias hydration shortcut both turn on NotNeeded, so rows that were never meant to refine stay out of the InProgress claim.

Other code has to move in step. Recovery should query Pending only. The contributor service should write Pending instead of QueuedRipe and treat NotNeeded like Complete for the anchor hint. The planner should read InProgress where it used Running, and the ClickHouse finalisation gate should accept Pending or InProgress. Values already stored in the database are probably persisted as integers, so the mapping of old numbers to new members needs a look, and maybe a data migration, before this ships.

Tests should pin down each state move in this file. Clearing an estimate yields Pending. Promotion returns true only from Pending and leaves InProgress or Complete rows alone. The RIPE status helper returns Complete in each of its three cases and InProgress otherwise. Operator refresh skips NotNeeded on both the hop and a distinct alias write target. The best-probe skip requires Complete plus both coordinates. Alias hydration returns the alias row when it is NotNeeded. I also want one test in which a hop cleared here is found by the planner's pending query, since that handoff was the point of the change.